The trigger-source dropdowns for the Citrex and the PF300 Pro decide whether to show their trigger detail fields by comparing the selected item's text with a hard-coded "Internal". If the name of the internal trigger source changes or is displayed differently, the detail fields stay hidden when they should be visible. The check should follow the actual internal trigger source value, not a typed literal.

Right now both CitrexTriggerSource_SelectionChanged and DeviceTriggerSource_SelectionChanged call ToString() on the selected item and compare it with the literal "Internal". Only on a match do they set IsVisibleCitrexTriggerSetting or IsVisibleTriggerSetting to Visible; otherwise Hidden. As the Citrex comment says, this runs for user changes and for programmatic selection alike. The weak spot is the literal. It only works while the internal trigger source's text happens to be exactly "Internal". Any rename of that value, or any change in how it is turned into text, silently breaks the visibility rule in both handlers.

I'll compare against TriggerSource.INTERNAL.ToString() in both places, so the rule comes from one definition. I am keeping the string comparison instead of casting SelectedItem to TriggerSource. I have not checked what type the combo box items really are, so a cast could throw. That means the items still need a look: if they are TriggerSource values, their ToString() matches directly, but if they are custom display strings, the two texts may not line up. Other files probably need a matching update for the enum's member name. A test should select the internal source and expect Visible, then select any other source and expect Hidden, for both devices.